The business-layer properties for postage interval, country, payment method and delivery method, and the global settings value lookup, still cast the results of their helper calls to the property's own type. The helpers probably already return the right type, so the casts only add noise, trigger redundant-cast warnings in the IDE and analyzers, and would hide a real type mismatch behind a runtime cast. The code should read cleanly, with no redundant casts, build without these warnings, and keep behaving exactly as it does now.

Each of the lazy-loaded navigation properties here, PostageInterval, Country, PaymentMethod and DeliveryMethod, follows the same pattern. The getter assigns the backing field from GetPropertyValue, passing the property name, the current field and the foreign key ID. The internal setter assigns the field from SetProperty<T>, passing the old value, the new value, a ref to the matching ID in _Attributes, and either the new value's ID or CommonValues.NO_VALUE when the value is null. Every one of these calls is wrapped in an explicit cast to the property type. In the settings lookup, the loop that compares KeyName case-insensitively against Key also casts _SettSubSection.Values[i] to GlobalSettValue before storing it in _SettValue.

The casts look left over from a time when the helpers returned a base type. SetProperty is already called with an explicit type argument, so its return type is very likely T itself. GetPropertyValue receives the typed backing field as its second argument, so it is probably generic too, with T inferred from that field. Values on the sub-section is probably a typed collection of GlobalSettValue. If so, every cast is an identity conversion. It compiles to nothing, and it hides intent: a reader cannot tell if the cast is load-bearing. A cast like this would also let a future change to a helper's return type slip through as a runtime InvalidCastException where the compiler should catch it.

I will drop the casts and leave everything else as it is: the same arguments, the same NO_VALUE fallback for null, the same assign-and-return idiom in the getters, and the same break after the first matching key. I am not adding explicit type arguments to the GetPropertyValue calls. Inference from the field is clearer and keeps the calls consistent with how they read now. I am also not changing the helpers' signatures, because nothing here needs that and it would spread beyond this file.

The one real risk is my assumption about the return types. If GetPropertyValue or SetProperty in fact returns object or a common base entity type, or if Values yields a base type, then removing the cast turns a silent runtime conversion into a compile error. That is the behaviour I want, but it means I still need to check those signatures before relying on this. The build is the check: if it compiles, the casts were redundant. The null path does not change, because a null result assigned without a cast behaves the same as a cast null.

Nothing else should need to change. Since behaviour stays the same, tests only need to confirm that. Reading each navigation property should return the loaded entity for a valid ID. Setting it to null should store NO_VALUE in the matching ID attribute. Setting it to an entity should store that entity's ID. The settings lookup should still find a key regardless of case and return the first match.